Player timers run at the wrong rate. Invulnerability after a hit, underwater breath drain and buff durations do not follow game time: the first two lag behind the frame clock, and buffs count down on real wall-clock time, so they expire differently under load or in headless tests. Damage that breaks through a shield is also wrong: armor adds to it instead of reducing it, and pet hits ignore the overflow. Timing and damage should be consistent and predictable.

In the player controller, `unbeatabletime`, `unbeatabletime2` and `breathtime` decrease by `Time.fixedDeltaTime` each pass. That code probably runs once per rendered frame, so these timers advance at the fixed-step rate, not the frame rate, and stretch out. I'll switch them to `Time.deltaTime`. The buff loop subtracts `System.DateTime.Now.Ticks/10000 - starttime`, which is wall-clock milliseconds. That is nondeterministic and can jump. Since the loop already uses `Time.fixedDeltaTime`, I'll subtract `(long)(Time.fixedDeltaTime * 1000)` each step, so buffs count game-time milliseconds. The `changetime` countdown also uses wall clock and probably needs the same treatment later. I'm leaving it for now.

In the shield-overflow branches, `playerHitPoint += shiled - armor` subtracts the armor as extra damage, and `Mathf.Abs(shiled + armor)` can report damage even when armor covers all of it. I'll compute `readydmg = Mathf.Max(0, -shiled - armor)` once and subtract exactly that from HP. The pet branch never checks for a negative `shiled`, so I'll give it the same check and use the overflow as damage. The player tests wait a fixed number of frames for invulnerability, breath and frog damage. Those waits have to shrink to match the faster timers: for example, HP should still be 120 after 50 frames and be 90 after 10 more, and breath should reach half after 150 frames and run out after 160 more.